When a WinPE image keeps its boot files under other letter cases, such as boot/BCD, boot/Boot.SDI or sources/Boot.wim, the generated default iPXE scripts still ask for the lowercase names. On a server whose file lookups care about case, the client then fails to fetch the files and cannot boot. The boot menu already copes with this, and the default scripts should fetch each file under the name it really has on disk. Separately, the boot menu offers entries for images whose boot files are missing, which lead straight to a failure. The menu should list only images it can boot.

Today BuildDefaultIpxe hands fullIp, extraFiles, safeFolder, bootFolder and sourcesFolder to EfiAutoexec and LegacyAutoexec. Both of those hardcode the file names in their initrd lines: bcd, boot.sdi and boot.wim, each appended to the folder path. Those literals are the cause. Whatever case the files have on disk, the URL always asks for lowercase, and an HTTP server that matches names by case returns nothing. The boot menu path avoids this by resolving names through GetFileCase. Images with sources/Boot.wim or boot/BCD are common, so the default script breaks on them while the menu works.

My plan is to resolve the three names once in BuildDefaultIpxe and pass them into both script builders as new parameters. I considered having each builder resolve the names itself, but they are static and have no access to _imagePath, and the lookup would run twice. Resolving once in the caller keeps both builders as plain formatters. The folder on disk comes from Path.Combine(_imagePath, Uri.UnescapeDataString(safeFolder)), because safeFolder is already URL-escaped for use in the script. For each file I call GetFileCase on the boot or sources subfolder. If it returns a non-empty name I use it. Otherwise I fall back to the usual lowercase name, so a missing file produces the same script as before and fails at boot time in the same way. The chosen name goes through Uri.EscapeDataString so it fits next to the already-escaped folder segments. The second argument of each initrd line, the name the file takes in memory (BCD, boot.sdi, boot.wim), stays as it is, since wimboot expects those names.

On the menu side, the Windows and Linux loops add an entry to ipxeList only when the image can be booted. BootMenuEfiAutoexec and BootMenuLegacyAutoexec still get the full windowsImages and linuxImages lists, though, so they can probably produce a menu item that jumps to a missing label. Before building the two autoexec files I prune both image lists, dropping any image that has no ipxeList entry whose first line is the label :boot{id}. I match on the label because every entry starts with it, and I don't have to track skipped images inside the loops. It depends on entries really starting with that exact label, and on ids not colliding between the Windows and Linux lists. Both assumptions deserve a quick check against BootMenuLinuxAutoexec and the Windows builder. An entry whose first line is null is also treated as absent.

Edge cases. GetFileCase presumably returns empty or null when nothing matches. The pattern that requires a length above zero covers both, and null falls through to the default name. If bootFolder or sourcesFolder was itself resolved with a different case, combining it under folderPath still points at the real directory. Names containing spaces or other special characters get percent-encoded like the folder parts.

Nothing else calls EfiAutoexec or LegacyAutoexec as far as I expect, but I should confirm that before changing their signatures.

For tests, the existing WinPE extra-files test should build an image with mixed-case files, sources/Boot.wim, boot/BCD and boot/Boot.SDI. It should then assert that every generated script fetches /images/PE/boot/BCD as BCD, /images/PE/boot/Boot.SDI as boot.sdi and /images/PE/sources/Boot.wim as boot.wim, each ending in || goto failed. The extrafiles line and the absence of wpxe should still be checked as before. A menu test with one image missing its boot files should confirm that the image gets no menu item.